Scripts still reach game objects through the lowercase `gameObject` accessor, including `boardClearTile.gameObject` in the reshuffler ball's board-clear step. The codebase is standardising on the engine's `GameObject` property for this. The reshuffler ball should use that property when it blocks the board-clear cell, stacks the tile's event and unblocks the cell. Its behaviour must stay exactly as it is today.

In the reshuffler ball coroutine I create a board-clear `Tile` under the stage. I block its `GridCell` with `grid.AssignBlocker` and stack two events on a shared `Cluster`: the parent first, then the tile with `onTileAddedListener` after `clearDelay`. I wait until `tileAddedEvent` is non-null and not destroyed, then call `grid.RevokeBlocker`. Three of these calls pass `boardClearTile.gameObject`. Other scripts are moving to `GameObject` in the same sweep, so this file should follow. The unblock call has to receive the same object the block call did, or the cell could stay blocked.

I'm doing a plain rename of those three accesses and leaving the control flow alone. This file still has one other `gameObject` access besides those three. `this.Parent.gameObject` in the first `StackEvent` call is not `Tile`-typed, so I'll probably leave it until I check whether `Parent`'s type exposes `GameObject`. A test should pin down that the cell is blocked while the coroutine waits, unblocked once the listener delivers a live tile, and that the coroutine then starts.